Finding files by extension, such as the ZIP packages in a data folder or the attached PDFs, uses the same case-insensitive, top-folder-only match. That match is written out again in each place. It should be kept in one place, so every caller behaves the same on Windows and under Mono on Linux, and a later fix applies everywhere.

In Legalizacion, two places list the ZIPs in _PathDatos. One decides whether a folder without a description file gets Legalia2 or Legalia as its format. The other collects every ZIP so it can be deleted before a new package is generated. Both call Directory.GetFiles and filter with EndsWith(".ZIP", OrdinalIgnoreCase), written out inline. cAdjuntosPdf does the same for ".PDF" in the attachments folder. The filter exists because GetFiles on Windows matches extensions in any case, but under Mono on Linux it does not. Each copy has to get that detail right on its own.

I am moving the filter into one shared function in Util, FicherosConExtension, which returns an array. That lets the first call site use Length and the deletion loop work unchanged. The new function reads only the folder itself, not its subfolders, just like the existing calls. Tests should check that "a.zip", "A.ZIP" and "a.Zip" all match, that a ZIP inside a subfolder is ignored, and that the format decision is unchanged.